The DirectX setup launcher's Main assigns an empty string to dxpath and then overwrites it straight away, in two places. These dead stores add noise and make the path-building logic harder to follow. Tidy them so the behaviour stays exactly the same.

In Main, dxpath is declared as an empty verbatim string and the next statement replaces it with Application.StartupPath before Path.Combine appends dxsetup.exe. Later, inside the branch taken when p is non-null and ExitCode is 0, dxpath is again set to an empty string and then immediately set to the System special folder path. The empty value is never read in either place, so these are dead stores. I'll initialise dxpath directly from Application.StartupPath and drop the second empty reset.

I'm keeping the single reused variable rather than introducing a separate name for the check-file path, because the goal is a minimal change with identical behaviour. Nothing between the empty assignments and the overwrites reads dxpath, so the resulting paths are unchanged. No other code needs to change. Tests would only confirm that the installer path and the check-file path still resolve as they do now.